In EffectManager, the loop that attaches an effect prefab to a bone uses a cryptic index variable named `cl`. It says nothing about what is being indexed, which slows anyone reading or changing the attachment logic. Rename it to something descriptive, with no change in behaviour.

The method first parents PlayEffect.prefab to obj.transform.FindChild(BoneName). It then walks AllBoneObj, the array from GetComponentsInChildren<Transform>(), with an int counter called `cl`. Whenever a transform's name contains BoneName, it reparents the prefab there, sets localPosition to Pos and collects the ParticleSystem children. The name `cl` gives no hint that it indexes bones. I'll rename it to `boneIndex` throughout the loop header, the Contains check and the parent assignment. A foreach would read better still, but I'm keeping the indexed for loop so iteration order and loop shape stay exactly as they are.

The substring-match quirk noted in the comment, where a bone whose name extends another can match first, is outside this rename and stays untouched. Similar renames are going into sibling loops and locals elsewhere (`zz`→`level`, `cg`→`character`, `cre`→`coin`). Nothing outside this loop refers to the counter. A test only needs to show that effects still attach to the same bone at the same local position as before.